A pre-stock-in order saved from the pre-stock-in form (frmPreRuku) never shows up in the pre-stock-in manager's list, and looking it up by code as a purchase order finds nothing. Saved orders should be listed and retrievable there with their supplier number and goods.

Both save paths in the form (the one near the top of the save logic and the one further down) fill a TPreRuku and set rIsCaigou to TConst.IsCaigou. The manager side asks for records with a boolean "is purchase" argument, as in GetPreRukuPageData(true, …) and GetPreRukuDataByCode(code, true). It probably turns that true into TConst.BoolIsYes when it filters. If IsCaigou holds a different value, rows saved by this form never match, which would explain why they are stored but stay invisible. I still need to check that filter to confirm. I could loosen the manager query to accept IsCaigou too, but the readers are keyed on a boolean. Writing TConst.BoolIsYes in both places fixes the data where it is made and leaves every reader alone.

The goods rows keep their own flag, rgGoodIsCaigou with GoodIsCaigou, and I am not changing that. Records already saved with the old value will still not be listed; that may need a data fix, which I have not looked into. A test should drive the form end to end. It adds two goods lines, sets a supplier number, saves with the confirm dialog answered Yes, and checks that the code moves on. Then it checks that the order appears in GetPreRukuPageData with that supplier number, that GetPreRukuDataByCode(code, true) returns it, and that its two goods rows are there.